Callers of an IDimensionItemsHolder often need the dimension item that TimeDimensionId names. Today each caller looks it up by hand and has to cope with an empty id or a missing item. I want one shared way to get it, returning null when it is absent.

Holders expose TimeDimensionId as a string key and Items as a keyed collection. Getting the actual DimensionItem for time means checking that the key is set, that Items exists, and that Items contains the key. Only then can it be indexed. That pattern probably repeats wherever the time dimension matters. I am adding it as an extension method next to the other holder helpers in this static class. A property on the interface would force every implementer to change. Returning null rather than throwing keeps it usable as a simple "does this holder have a time dimension" check.

The edge cases are a null source, which throws ArgumentNullException like a programming error; a null or empty key; a null Items; and a key that names no item. The last three all return null. Tests should pin down each of those cases, plus the normal case where the named item is returned.